When a process is exported to BPMN, a task that writes a data object comes out as a data input association instead of a data output association. Other BPMN tools then read the data flow backwards. The export should use the association kind that matches what the task does with the object.

Today `ElementTag` picks "dataInputAssociation" only when `_direction` equals `K_BP_DATA_IOASSOC_DIRECTION.K_BP_DATA_IOA_SOURCE2TARGET`, and "dataOutputAssociation" for anything else. That compares the direction the connection is drawn in, not whether it is an input or an output. Probably a task writing to a data object is stored source-to-target, so the write ends up tagged as an input. I could just swap in the other drawn direction, but that still ties the tag to the drawing. Comparing against the direction value that means input states the intent directly. I still need to check where `_direction` is set, and whether any other code compares against the source-to-target value and expects the old meaning.

In the round-trip test I want to pin down the one `BPDataIOAssociation` in the imported model, the task writing "Order". It should be written as "dataOutputAssociation". Its `sourceRef` should be the task's id and its `targetRef` the data object's id. That proves the kind and the ends agree. A data object read by a task should still come out as an input association, which is worth checking too.